Three unit-of-work fields in the CylaVan class (SQL Server Compact, SQL Server and SQLite) are declared with a fully qualified `global::Services.` prefix, unlike the fields around them. This is noisy and inconsistent. They should read as plain type names without changing behavior.

Inside namespace CylaVan, the fields unitOfWorkSDF, unitOfWork and unitOfWorkSQLite are typed as global::Services.UnitOfWorkSDF, global::Services.UnitOfWork and global::Services.UnitOfWorkSQLite. Their neighbours, such as IJM_EDIServiceSDF, IJM_EDIService, IJM_EDIServiceSQLite and ProfilesService, use short names, so a using directive probably already brings the needed namespaces into scope. I'll write these three the same way, as UnitOfWorkSDF, UnitOfWork and UnitOfWorkSQLite, and leave the other fields alone.

The global:: prefix is usually there to get past a name clash. Before I drop it, I need to check two things. First, that a using for Services, or an equivalent, exists in this file. Second, that nothing in CylaVan or in the other imported namespaces also defines UnitOfWork, UnitOfWorkSDF or UnitOfWorkSQLite. If either check fails, I'll get a compile error or the fields will bind to the wrong type. No other code should need to change. A clean build is the real test, since this is only a declaration change. Running the code paths that use each unit of work would confirm the fields still resolve to the same Services types.